The subclass page of the class explorer fails badly in two ways. When it is opened without a Subclass value, the whole request crashes with an unhandled error. When anything goes wrong while reading the classification database, the failure is swallowed: the user gets a blank or partial page with no explanation, and the database connection may be left open. The page should tolerate a missing Subclass value, leave nothing open on failure, and show a readable error message on the page itself.

Page_Load takes Request.Params["Subclass"] and calls IndexOf on it right away. That call comes before the try, so a missing parameter gives a null reference that nothing catches. The comment above it even says that a missing value throws outside the try. The database work inside the try creates the OleDbConnection as a local of that block, so the empty catch (Exception exc) can neither reach the connection nor do anything with the exception. Errors vanish and the connection stays open.

I plan to default the parameter to an empty string with ??. With no dot in the query, classString becomes "" and subclassString "" too, which probably selects no row. The page then renders empty instead of crashing. I will update the comment to match. Next, I will declare and construct the connection before the try so the catch can call conn.Close(). Close on a connection that never opened should be harmless. The catch will also write "Error: " plus the exception message, passed through Server.HtmlEncode so it shows as plain text, into a new protected lblError label field. I am leaving the success path's own handling of the connection as it is, which keeps the change small. The same pattern goes into the sibling pages so they all behave alike.

The label field only binds if a control with id lblError exists in the page markup, so the .aspx probably needs that label added. That still needs a look. Tests should check two things. A request with no Subclass value must return a page and not an unhandled exception. A database that cannot be opened or read must leave lblError starting with "Error: ".